Three problems in the SSIS package wrapper. Loading a package from the Integration Services catalog fails because the project's bytes are read after the catalog connection has already been closed. When Execute is called and setting an input variable fails (a bad name or value), the error reaches the caller, but every later Execute then returns without doing anything, so the instance cannot run again. And a decryption password supplied together with a package path is lost, so protected packages cannot be opened. All three should behave as expected, here and in the sibling wrappers.

There are three separate faults in this class, and the sibling wrappers have the same ones. The first is in loading from the IS server. GetExternalProject opens a SqlConnection in a using block and builds IntegrationServices on it. It then returns the ProjectInfo from Catalogs, Folders and Projects. The comment there admits the problem: ReadPackage calls GetProjectBytes on that ProjectInfo after the connection is disposed. The project bytes are fetched lazily, so that read has no live connection behind it and fails.

The fix is to keep the connection open until ReadPackage has finished. The sibling wrapper moves the using block up to the caller and passes the connection in as a parameter. That works, but here I would rather keep GetExternalProject's signature as it is. I'll keep the connection in an instance field, isConnection, set it inside GetExternalProject, and wrap both the lookup and ReadPackage in a try/finally in the loading method. The finally disposes the field and resets it to null. This covers the failure cases too. If the catalog lookup or ReadPackage throws, the finally still runs. If the SqlConnection constructor itself throws, the field is never set, and the null check skips it. The field is per instance. That seems acceptable because a load probably does not run in parallel on the same wrapper, though I'd like to confirm it.

The second fault is in Execute. The guard lets a run start only when the package differs from m_currentPackage and ctx is null. Right now ctx is assigned before SetPackageVariables runs. The comment says variables are set on the calling thread, so a missing variable or bad value is thrown to the caller. When that happens, ctx is left non-null even though no worker thread ever starts. Every later Execute is then skipped by the guard. Clearing ctx in a catch would also work, but simply creating the PackageExecutionContext after SetPackageVariables succeeds is smaller and leaves nothing to undo. The sibling classes have the same ordering and need the same swap. In one of them, the comment that describes the old stuck behaviour has to be rewritten.

The third fault is the ordering of property assignments in the connection-string parsing. This applies both to the branch that reads from m_connectionString and to the branch that takes explicit arguments. DecryptPassword is assigned before PackagePath. The sibling code states that the path's setter clears the password, and this class probably works the same way, which I'll check in the PackagePath setter. So a password passed together with a path is wiped right after it is set. Moving the DecryptPassword assignment after PackagePath, in both branches, keeps it. The fallback to the current value when a key is absent, or when an argument is empty, stays as it is.

Tests should pin down each fault separately. For the IS-server path, a load should return the package, and afterwards the connection should be disposed and the field cleared. A failure during the lookup should also leave no connection open. For Execute, a call with an unknown variable should throw to the caller, and a second call with valid variables should actually run. For the connection string, a string with both PackagePath and DecryptPassword should keep the password after parsing, and the same should hold for the overload that takes arguments.